Entering a grade that is not a number, such as "five" or "forty", shows the grade entry error, but the row still saves whatever was parsed before the failure. That can replace a good grade with partial or zeroed values and change the course's overall grade. The grade should be refused: the old grade and values stay, and the editor stays open with the entry so it can be fixed. Opening the editor should also show the stored category and status. Rows should paint on the surface they are given. Closed rows and the course list should free their editors and menu when they are disposed.

When the grade is committed, the row parses the received and total boxes. On a parse failure it shows gradeInputDiag, focuses gradeReceivedTextBox, and then carries on. It builds assignmentGrade from the raw text and stores assignmentGradeVals from whatever gradeDblReceived and gradeDblOutOf hold, then raises DataModified. A comment admits that the stored values may hold only the received number. That is the core bug. Once the dialog closes I want the commit to stop: return right after focusing, so nothing is stored, no event fires, and the editors stay on the row with the bad text still in them. Clearing the boxes or substituting zeros would hide the mistake from the user, so I keep the text.

The NaN and Infinity cases are detected by comparing gradeDblPercent.ToString() against "NaN" and "Infinity". That depends on how the runtime and culture format those values, which probably differs on some setups. Infinity in particular may not print as that word, and the row would then fall into the normal branch and show a meaningless percent. double.IsNaN and double.IsInfinity check the value itself. The course center builds the same strings when it loads assignments, so it needs the same fix to keep both places in agreement.

In the editor setup, categoryComboBox.Text is set before Items.Clear and AddRange. Clearing the list drops the selection, and a DropDownList can only select an item that exists. So the category the user sees on opening is not the stored one, and closing can then write back the wrong value. I move the assignment to after the list is refilled. I do the same for statusComboBox for consistency. It is editable, so free text would survive anyway, but setting it after the items gives a matching item a proper selection.

The drawing helpers (Graphics_CreateControlUI, Graphics_CreateFocusedBorder, Graphics_CreateEditButton, Graphics_CreateButton) each take a Graphics and then overwrite the parameter with CreateGraphics(), draw on that, and dispose it. The caller's surface is ignored, so the painting skips the paint clip and any buffering, and can be drawn over. I want them to draw on the Graphics passed in and never dispose it, since the caller owns it. Callers probably pass e.Graphics from OnPaint, but I still need to check each one. The StringFormat created for text layout was never disposed, so I dispose it. The task row has the same pattern and gets the same treatment. Its paint handler also leaves the button images it fetches from resources undisposed.

For disposal, the comment says base Panel only disposes the editors while they are attached, and they are detached whenever editing closes. So a closed row leaks its six editors and clipboardMenuStrip. I dispose them explicitly when disposing is true. If they happen to be attached, a second Dispose from the base is harmless. The course center's Controls.Clear() also only detaches rows, so it should dispose them before clearing.

A test should add an assignment with "five" as the received grade and expect it to be refused, with the count unchanged and the add form still holding the title. It should then open an existing row's editor, type "forty", and commit. It should check that assignmentGrade and assignmentGradeVals keep their old values, that gradeReceivedTextBox is still among the row's controls, that the overall grade is unchanged, and that exactly two grade entry error dialogs appeared. Another check worth adding is that the category combo shows the stored category when the editor opens.